The form code in the link-breakage cutter is full of leftover noise. There are multiplications by one in numeric checks, redundant parentheses around assignments and null checks, and needless conversions. All of it makes the handlers harder to read and review. Tidy these expressions so the save buttons, progress bar setup and response cleanup read plainly, with behavior left exactly as it is now.

Button9_Click and Button10_Click test Conversions.ToDouble(list1.Text) * 1 > 0, and likewise for list2. Multiplying a double by one does nothing to the comparison, so dropping it keeps the same result. That includes NaN, which still fails the > 0 test, and any format exception ToDouble throws. The Bar2.Maximum assignment wraps ListBox3.Items.Count in parentheses for no reason. The three finally blocks test (response != null) inside an extra pair of parentheses. None of these change what the code does. They only add clutter, so I strip them and leave every surrounding statement alone: the response.Close() call, the reset of hanteiA/B/C, and the SaveFileDialog setup.

The same cleanup is happening in the other form files. There, redundant ToBoolean/ToString wrappers and temporary Label/ProgressBar locals are being collapsed, so this file should follow the same style. I deliberately leave the non-short-circuit operators and the remaining Conversions calls elsewhere as they are. Switching | to || or similar would be a behavioral decision, not tidying. There is no logic to test beyond this. A quick check that both save buttons still open the dialog only when the count text is positive, and that the progress bar still gets its maximum set, should be enough.